The profit-and-loss building code reads poorly. The locals that receive each row's parsed data have names such as `fReportRowData`, `fCell0` and `fHasAttributes`, and the row key is called `strRowPriorAdded`. These names describe how the data was read, not what it means, and the comment about grouped rows talks about "attributes". That makes the conditions controlling row creation and grouped-accounts handling hard to check. I want these names and the comment to say what each value means, with no change in behaviour, so the two row-walking paths are easier to review and keep in step.

Two loops walk the P&L report rows. Each declares its own `strName`, `strData` and `strAccountId`, plus four flags filled by `XeroReport.GetDynamicReportRowData`. The first loop creates rows: when both leading flags are true and the type is `Row` or `SummaryRow`, it computes a key. The key is the account id for account rows, or `GetNonAccountRowIdentifier(strName)` otherwise. It skips empty or already-present keys, calls `AddRow`, and raises `fGroupedAccountsRowsAdded` when the attributes flag was set. The second loop fills in per-period data. It calls `AddRowByAccountType` for plain account rows and only updates existing non-account rows.

Nothing here is broken. The problem is the names. `fReportRowData` and `fCell0` probably mean that the name and the value were found. `fHasAttributes` is passed to `AddRow` and `AddRowByAccountType` as the grouped-row argument, and it gates the call to `TryToSetGroupedAccountsRowProperties`, so it means "this is a grouped-accounts row". `strRowPriorAdded` is not a prior row at all. It is the key for the row about to be added, and the comment beside it already calls it a key. The comment above the grouped-properties call says "had attributes", which repeats the same confusion. With names like these, a reader has to work out what the code does before they can judge the conditions.

I'll rename the four flags to `fNameFound`, `fValueFound`, `fGroupedRow` and `fAccountRow`, rename the key to `strRowKey`, and reword the comment to say the flag is raised when an added row was a grouped-accounts row. I'll make the same renames in both loops, so the comments that say the two paths must derive keys the same way can be checked by eye. Before committing to "name" and "value", I still need to read what `GetDynamicReportRowData` actually sets in those two out parameters. If it means something slightly different, the new names should follow it. I could also rename the method's own parameters or bundle its outputs into a struct. That would touch its other callers and changes its shape, which is more than a readability pass calls for.

The out arguments are passed by position. Renaming the locals therefore cannot change which value lands where, as long as the argument order stays the same. The order is name-found, value-found, account-row, grouped-row, which is not the order the flags are declared in. I have to keep the call order and not line it up with the declaration. The `true ==` / `false ==` comparisons and every condition stay exactly as they are. That includes the else-if in the second loop, which still only updates non-account rows and never creates them.

No other code needs to change, because every renamed identifier is local to these methods. The behaviour comments around the key logic stay valid under the new names.

Since behaviour should not move, existing tests are the guard. If coverage is thin, a test should pin down a few things. Adding a grouped row leads to `TryToSetGroupedAccountsRowProperties` being called once, and adding no grouped rows leads to no call. A duplicate name or account id creates only one row, and an empty key creates none. Per-period values land on account rows through `AddRowByAccountType`, while non-account totals that first appear in a later period get no row.